In the arrow-hit handling, the flag returned by `Hit` is stored under a name saying the opposite of what it holds, so `InGap` reads as an inverted bug. The local should be named for what it means, with no change in behaviour.

When an arrow meets a target, the code builds a knockback with `Combat.Hit`, calls `Hit` with an out bool and then reports a `Strike` with `InGap = !gapped`. Since `InGap` is set to the negation, the out value is probably true when the hit lands normally and false when it falls in the gap. Calling it `gapped` makes that line look inverted, and the next person to touch it may "fix" the negation and break gap reporting. So I am renaming the local to `landed`, which matches the negation and makes the expression read plainly.

I am keeping the negation and the call itself exactly as they are. Every argument passed to `Hit` and every field set on `Strike` stays the same, so behaviour does not change. I still need to check what `Hit`'s out parameter is actually called and documented as, so the new name agrees with it. Nothing else in this file uses the old name. A test should check that an arrow hit landing in a gap reports `InGap` true and a normal hit reports it false.